The flight tests still assume the old, gentle handling: a low ceiling, a mild tilt, and landings that never cost health. Flight should feel livelier. Holding both sides should climb higher. Letting go from high up should sink fast enough that touching down hurts, though it must not end the mission. The Cayuse should keep tilting on a long hold and be able to roll over. Rolling it over twice, once each way, should unlock the scout_spinning achievement. This test should check all of that.

The flight test runs these steps. It holds both sides for 7 s and expects y between 20 and 26. It holds left for 5.5 s and expects a tilt of 30–45 degrees. It lets go for 12 s and expects a level landing with pb_life still at 1. Those numbers match the old scene tuning: liftForce 3.4, drag 3, and a de-torque of torqueForce·45/40 for every type. I am retuning the scene to liftForce 4.5 and drag 2, and giving the Scout a de-torque of only 0.8·torqueForce. Per the scene comment, this puts the ceiling near y = 32 and the sink at up to 3.6 units a second. A fall from above about 1.7 units lands hard, costing 26 health. The Cayuse's self-righting now stays below its torque, so it keeps tilting.

This test probably flies the Cayuse. I move the climb window to 28–33 and the tilt after 5.5 s to 50–70. Letting go from the top should now be a hard landing, so I expect pb_life between 0.7 and 0.8. That is a range rather than an exact value, to allow for how maxHealth scales with info.Health. I also assert the game stays inprogress: hard landings are not fatal. The level-landing and isLanded checks still hold, because released early the Cayuse rights itself.

Next I pin down the roll. I climb for 10 s and hold left for 12 s, then assert the tilt is past 90 degrees. I hold right long enough to swing back past level and roll the other way, then correct and level out. After that I expect scout_spinning reported at 100, with the mission still in progress. Elsewhere, the tutorial test needs the Touchdown tap sequence, or its landings would now lose health.